Number display strings are not trimmed when the current culture uses a decimal separator other than '.', such as a comma. Trailing zeros and extra decimals stay in the output on those machines. The output should be the same whatever the machine's culture is.

Right now the method builds a format string such as "F" plus maxDecimalPlacesString and calls value.ToString(formatString), which formats with the current culture. It then passes the result to NumberFormatAdditions.TrimDisplayString, which looks only for '.'. The existing comment already points out the gap: on a culture that uses a comma separator the trimming finds nothing, so includeTrailingZeroes and decimalPlaces have no effect. I could teach TrimDisplayString to read the culture's separator. The simpler fix is to format with CultureInfo.InvariantCulture, which always gives '.', so the trimmer's assumption holds. I'll add the System.Globalization using and rewrite the comment.

The catch is that callers under a comma culture now get '.' in the result. That is probably intended, but callers that expect localized output may need a look. Group separators are not at issue, since "F" does not emit them. A test should set CurrentCulture to something like de-DE and assert that the output is trimmed and uses '.'.